The Restore menu item's click handler is named toolStripMenuItem1_Click_1, which tells a reader nothing about what it does and does not match the item it serves. The handler should be named after toolStripMenuItemRestore, so the code is easier to read and maintain. Behaviour must not change.

The Restore handler opens an OpenFileDialog and, only after the user confirms, copies the chosen file over the live copy in the per-user data folder. Its name, toolStripMenuItem1_Click_1, is unclear and matches nothing else in the file. The menu item itself is already called toolStripMenuItemRestore, so I'll rename the method to toolStripMenuItemRestore_Click. That follows the control-name-plus-event convention, and the existing //Restore comment no longer has to carry the meaning alone. The same kind of clean-up (meaningful handler and local names) is being done in other forms at the same time.

The method is wired up in InitializeComponent through a Click += new EventHandler(...) line, so that reference must be renamed together with the method or the build breaks. I still need to search the rest of the project for any other reference to the old name, such as a second subscription or a direct call. The body stays the same, so no new test is needed. A quick manual check should confirm that choosing Restore still opens the dialog and copies nothing unless the user confirms.